Code comments in the catalogue cache point to outside documents, namely "contrat MOBILE, G1" and "README § catalogue, point 9". Readers of the code cannot follow them. Each comment should stand on its own, stating the rule without citing a document reference, while keeping the same meaning.

The doc comments on CatalogCache state real rules. Customer search and cash-register search share one cache because price gaps are dangerous at checkout. Search excludes inactive articles by default. Both rules, though, end with a citation to a specification section that a maintainer probably cannot open. The same kind of document reference has already been stripped from other files: ConnectionState, Session, AppConfig and LocalStore. So the cleanup is wider than this class, and I should still check the rest of the project for similar markers.

I only strip the parenthetical references. The rule text stays as it is, because the comments already say what matters on their own. I am not rewriting the explanation, and no code behaviour changes. Search keeps includeInactive defaulting to false, and the version-ordering remarks stay untouched. Since only comments change, no test is needed beyond the project still building. Any existing tests on Search filtering inactive articles should pass unchanged.